The zombie breaking script names its Controller2D reference `trController`. The prefix is unclear and doesn't match how the controller is referred to elsewhere. I want it renamed to a plain, descriptive name so the barrier-contact logic reads clearly. Behaviour must stay exactly the same.

In `ZombieBreak`, a private field holds the `Controller2D` fetched in `Start`. `Update` reads that field's `Collisions.left` and `Collisions.right` flags and its `HitCollider`. When the zombie first touches a barrier, the script grabs the `BarrierBehaviour` and increments its `Mult`. When contact ends, it clears `onBarrier`. The field's name, `trController`, has an unclear prefix that adds noise. Calling it just `controller` says what it is. This is a purely cosmetic rename of a private member, so a local rename is enough. A property or a new abstraction isn't needed.

The field is private and isn't serialized with an attribute. Unity ignores private fields without `[SerializeField]`, so no inspector data or scene references depend on the name. Every use is inside this class: the assignment in `Start` and the five reads in `Update`. All of them have to change together. I won't touch the logic, including the odd `||` in the else-branch condition. No new test is needed beyond confirming that zombies still increment barrier `Mult` on contact.